The HRV spectrum code hardcodes an FFT length of 512 in several places: the Hann window, the bin-to-frequency conversion, power scaling, and the LF/HF/VHF band sums. FFT_LEN exists but is only partly used. If the FFT length changes, the window no longer spans the buffer, bin frequencies shift, and band powers are scaled wrongly, with no error raised. The spectrum drawing also hardcodes its 0.5 Hz cutoff instead of following the VHF upper limit. Spectral results and the plot should stay correct and consistent whenever the FFT length or band limits change.

The resampling step fills `input` with RR durations and applies a Hann window. A second loop windows the data again into `inbuf`, and after the transform the results are turned into power and summed into `cdata.lf`, `cdata.hf` and `cdata.vhf`. These loops already run to `FFT_LEN`. Inside them, though, the window period, the frequency of each bin (`frq`), the power normalisation and the bin width used to turn bin power into band power in s² are all written with the literal 512. As long as `FFT_LEN` is 512 the results are right. If it is ever changed, the window covers only part of the buffer or runs past it, every `frq` is wrong by the ratio, and the LF/HF/VHF sums are scaled by the wrong bin width.

The drawing code has a related problem. Its loop bound already uses `FFT_LEN` to compute bin frequency, but it stops at a literal 0.5. The comment next to it says this is the upper edge of the VHF band. So the plot and the band definition can drift apart if `VHF_HIGH` is adjusted.

The fix I'm making is to use the constants that already exist. Every 512 tied to the transform length becomes `FFT_LEN`, and the drawing cutoff becomes `VHF_HIGH`. I could compute the length from the array size, but `FFT_LEN` already bounds these loops and the draw loop. Using it everywhere keeps one source of truth, and I'm not adding anything new. The Hann expression, the power formula and the band comparisons otherwise stay the same. Only the divisor changes.

One thing needs care. Apart from the power line's `512f`, the old divisors were `512.0`, which forced double arithmetic. In `frq = i3*FFT_RATE/FFT_LEN` and in the band-sum terms, the type of the result now depends on the types of `FFT_RATE` and `FFT_LEN`. If both are integers, `frq` becomes integer division and collapses to 0 for low bins, which would break all the band tests. I need to check how those constants are declared. I expect `FFT_RATE` is floating point, since the draw loop already compares `i * FFT_RATE / FFT_LEN` with fractional limits. If it isn't, a cast is needed. The power line stays float because `output` is `float[]`. In the window expression, `i3*2.0*3.14159265` is already double before the division, so that part is fine.

For testing, with `FFT_LEN` at 512 the LF, HF and VHF values, `max_fft_out`, and the drawn spectrum should match earlier results exactly for the same RR input. A second test should feed a pure sinusoid at a known frequency inside one band. It should check that the power lands in the right band and that the summed power is close to the expected variance. Ideally this is run with a different `FFT_LEN` to confirm the window and bin width now scale with it. A further check should confirm that the plotted bins end at `VHF_HIGH`.